The startup demo writes to the player's cloud save on every run. Each start bumps a "Starts" counter in the game services' cloud data store and prints it. A diagnostic run should only report state, not change the player's cloud data, so this write should stop.

After printing the coin count and the game-services platform status, the program checks whether `services.CloudDataStore` is non-null. If it is, it reads the integer "Starts" with a default of 0, writes it back incremented by one, and prints the new value. The comment says this is so a second run shows what the first one wrote. The cost is that every launch mutates persistent cloud data the player owns, only to prove a round trip.

I am dropping the whole block, not guarding it or making the write read-only. Nothing else in this method depends on the counter. The exit code depends only on `screen`, and `PrintHierarchy` is unaffected. Other code may still read "Starts", so that needs a look. A test should check that a run leaves the cloud store unchanged and that the output no longer has the "Cloud save:" line.